The till app's order-taking screen no longer compiles. Code in that screen reads the cached state for BNPL, kitchen setup, pay links, the search index and the lines look by member name, but the tuples those fields hold have no member names. The check for a tile-order reset waiting on disk also asks the pending category-order edits for a member and a collection name that do not exist. The screen should build again with the same behaviour: a pending reset of the tile order still shows an empty tile order when nothing is held locally.

Several cached-state fields in this partial view hold unnamed tuples: `_bnpl`, `_kitchen`, `_payLink`, `_searchIndex` and `_linesLook`. Their declarations give only positional items such as Item1 and Item2. Other parts of the view probably already read these by meaningful names. That would explain why the view does not build, so I will search the partial files for the exact names they use. The fix is to name the tuple elements in the declarations: Loc, Methods, At and Loading for BNPL; Setup, Loaded and Busy for the kitchen; Order, View, At and Fetching for the pay link; Tree and Index for the search index; UiToken and Look for the lines look. I am making `PayLinkView` nullable in the pay-link tuple, because the view seems to be empty while a fetch is running. Renaming every call site to ItemN would also compile, but it would make the code harder to read. Naming the elements changes nothing at runtime.

The tile-order check has the same kind of mismatch. It calls `CatDisk(loc).Changes` and tests `c.TileOrder`. The disk state most likely exposes the queued edits as `Pending`, so the call should use that. `CategoryOrderChange` declares the flag as `Tiles`. I am renaming the record parameter to `TileOrder` instead of changing the call, because `TileOrder` names the "tile order" that the XML doc describes. That means the doc's cref has to change, and so does `PosCategoryOrderWriter`, which tests `e.Reset && e.TileOrder` before it clears `appearance.tileOrder`. The `Set` factory passes the flag by position, so it needs no change. Any other code that uses `Tiles` or constructs the record with a named argument still needs checking.

The logic stays the same. With no local tile order, a pending reset that also covers the tile order makes the screen show an empty list instead of the home order. In the writer, the file is rewritten when such a reset is queued and a non-empty tile order exists, even if the category order itself is unchanged.

The main check is that the solution builds. Beyond that, a test should confirm two things: a pending `CategoryOrderChange` with Reset and TileOrder both true, and no local order, yields an empty tile list; and the writer still treats a reset-with-tiles on a non-empty `tileOrder` as a change and not Unchanged.